The pending job response view model cannot hold two UI-only values the screen needs: a new interval the user types in, and whether the current user may view a job. The view needs both as bindable properties so it can show the entered interval and enable or disable viewing per row.

PendingJobResponseViewModel wraps a PendingJobResponse entity. Its existing bindable properties, such as IsDeleted, keep their own backing field and raise RaisePropertyChanged when set. The view now needs a new interval string and a can-view flag. Neither is part of the entity as far as this class uses it, so there is nothing for them to pass through to.

I'll give NewInterval (string) and CanView (bool) private backing fields, the same way IsDeleted works. They will not use the Entity-forwarding pattern that ends in AddConditionalIsDirty. Because they are view state, setting them should not mark the record dirty or change what gets saved. The setters raise change notifications every time, with no equality check, which matches the neighbouring plain properties. CanView defaults to false, so whatever builds these view models probably needs to set it, and the bindings need a look. A test should check that setting each property raises PropertyChanged with the right name and leaves IsDirty unchanged.